The pet helper class records which kind of pet it is in an integer field called `name`. That class derives from MonoBehaviour, which already has a string `name`, so the integer quietly hides the inherited one. Anyone reading `su.name` in the player code, the pet controller or the tests has to stop and work out which "name" is meant, and the compiler warns about the hidden member. I want the pet kind to have a distinct, descriptive name everywhere it is read or written, including comments and tests. Gameplay must stay exactly as it is.

Today each `Suporter` subclass sets an `int name` in its constructor: 2 for `Suporter2` and so on up to 7. The player code uses that number for nearly all pet behaviour. `name==2` pets count toward `multiCoin`, drive the magnet in `CheckCollectCoin` and feed `CheckDoubleCoin`. A `name==3` pet is spent as an extra life in `removeHealthPet`. Pets 4, 5 and 6 gate the three `CheckAttackEnemy` methods on `coolDown`. The update loop ticks cooldowns only for `name>=4`. The skin and power-effect calls, `ChangeSkinName` and `effPowerEnable`, take the number too.

The trouble is that `Suporter` is a MonoBehaviour, so `name` already means the object's string name. Declaring a public int with the same identifier hides that member. Within these classes the int wins, but the intent is unclear, and a reader who knows Unity will expect a string. `petcontroller.effPowerEnable(int name)` has the same clash on a parameter, because the controller is also a component with an inherited `name`. Nothing is broken at runtime. This is about readability and getting rid of the hiding warning.

I'll rename the field to `petNumber`. The values stay integers because the code does more than test equality: the cooldown loop compares with `>=4`, and `effPowerEnable` switches on the number. An enum would be tidier in theory. It would also touch the cast-free comparisons and the skin lookup, which is more than this cleanup needs. Keeping `name` and adding the `new` modifier would silence the warning, but the confusion would remain, so I'm not doing that. Nothing else about the class changes: `index`, `coolDown`, `PC`, `CSP` and `sp` keep their names and roles.

Every use has to move together. That means the six subclass constructors and the `effPowerEnable` parameter and its switch. In the player it means the power loop, the skin refresh, the cooldown tick, restoring pets after a continue, `addSuport`, `removeHealthPet`, `resetPet`'s coin multiplier, the three attack checks, the magnet and double-coin checks, and the comments that speak of "name 3" or "name-2 pet". Those comments should say pet number instead, so they don't point readers back to the old confusion. The tests in `RunTests` assert on `suporter[0].name` and need the new field as well. I'll search the project for any other `.name` read on a `Suporter`. The risky case is code that compiles either way and silently switches to the string name, such as string concatenation or a debug log.

One edge to check is serialization. `petNumber` is a public field on a MonoBehaviour, so any serialized data that stored a value under `name` would lose it after the rename. The pets appear to be built through the subclass constructors, which set the number in code, so probably nothing depends on serialized data here. I'll still confirm that no scene or prefab carries these components before deciding that `FormerlySerializedAs` is unnecessary.

The existing run tests are the right pin. They check that catching the tutorial pet yields pet number 4 in slot 0, that the first game pet is number 2 with the Spartan skin, and that after the Spartan pet is left behind the remaining helper is number 3 and absorbs a hit so health becomes 1. If those still pass against `petNumber`, the rename has preserved behaviour. It would also be worth checking that coin multiplication with two number-2 pets is unchanged.